Deleted-object reporting goes wrong in two ways. First, a user whose permission covers the whole domain gets wrong results from DeletedObjects. That permission is stored as the special OU entry "1", and the method treats it like an ordinary OU GUID instead of searching every tombstone in the domain. Second, when DeletedObjectsCount hits an error, it swallows the exception and returns a partial count. Neither method reliably leaves the user's impersonation state as it found it. A whole-domain user should see every deleted object. The count should fail loudly when a domain can't be queried. Impersonation must always be restored.

Right now DeletedObjects resolves the OU list, either the one passed in or the user's UserPermissionOUs for that domain. For each OU it appends a lastknownparent clause to the filter, using commManager.GetDistinguishedName(new Guid(ou)). The whole-domain marker "1" is not a GUID, so new Guid("1") can't succeed. That OU's pass then probably throws or gets dropped by the inner try, so a domain-wide user never gets the plain, unrestricted search. DeletedObjectsCount has the same OU loop. Its outer catch is empty, so any failure is hidden and whatever partial count has built up gets returned as if it were real.

For DeletedObjects, when domainOUs contains "1" I'll collapse the list to just "1". That covers the whole domain, and also avoids running the per-OU searches alongside it, which would duplicate rows. Inside the loop, an ou of "1" uses the filter unchanged rather than attaching a lastknownparent clause. I could strip "1" out and run a separate domain-wide search, but keeping it as one loop entry reuses the searcher and mapping code that is already there. DeletedObjectsCount has a similar per-OU loop and probably needs the same handling so the two stay consistent. I still need to look at whether it builds its filter the same way.

On impersonation: both methods read IUser.ImpersonationEnabled inside the try, so no restore can be done outside it. I'll capture the value before the try and write it back in a finally, in both methods. That way an exception can't leave the user impersonating. In DeletedObjectsCount the empty catch becomes a rethrow, so callers find out a domain couldn't be queried instead of getting a number that looks valid.

Tests should check three things. First, a user with only the "1" OU gets a deleted object from anywhere in the domain, and the count agrees with the row count from DeletedObjects. Second, counting across a list that includes an unreachable domain throws. Third, after that throw the user's ImpersonationEnabled is false again. The existing restricted-user test should also assert that impersonation is reset after a normal run.